The code that builds SQL parameter placeholders calls several differently named helpers on the main GARRERIA object for the same job. This includes one named GetWebBase64Attach, which the KPI evaluation query uses for its @UserId filters, plus GetParameterName, PopulateListKey and ClassName elsewhere. The names don't say what the calls produce, so it is hard to tell that they all just emit a parameter reference, and easy to pick the wrong one. I want every query-building site, including the KPI employee-scope filter, to get its placeholder names from one clearly named helper, with the generated SQL behaving as before.

In the KPI evaluation filter, scope depends on `isManager`. A non-manager gets an `Hr_Emp_Kpi_New.Fr_Key in(...)` clause that unions the user's own row with their direct reports. A manager gets a wider union that reaches three levels down through `Parent_Id`. In the first select of the non-manager union and in the last three selects of the manager union, the placeholder text comes from `this.GARRERIAMain.GetWebBase64Attach("@UserId")`. Its name suggests something about web attachments or encoding, and it is unclear why it is the call that produces a parameter name here. Other modules do the same job through `GetParameterName`, `PopulateListKey` and `ClassName`. That inconsistency is the real problem: a reader can't see that these calls are equivalent, and a future edit could reach for the wrong one.

The code already shows the direction to take. The fix is not to keep one of the old names. I'll route every placeholder through a single `BuildParameterName` on `GARRERIAMain` and switch each call site to it. That covers this file, the shift-plan and employee queries in TimeKeeping, the permission lookups in Security, CheckInOut, and the service-process filters in HR, along with other files in the same sweep. I'm only renaming the call. The surrounding SQL text, including the single quotes wrapped around the `@UserId` placeholder in these selects, stays exactly as it is. Whether those quotes belong there is a separate question that deserves its own look, not something to fold silently into a rename. The first select in the manager union, which uses `Pr_Key` directly, is untouched.

One edge case is that this file passes `"@UserId"` with the prefix already attached, while most other callers pass a bare name like `"TKDate_To"` or `"Job_Tran_Id"`. I need to check how the new helper treats a name that already carries `@`. If it prepends a prefix unconditionally, the text emitted here would change. The same applies to the IN-list sites in Security that used `PopulateListKey`, and to the LIKE sites in HR that used `ClassName`. If either of those helpers did more than return a prefixed name, swapping it out would alter the query. The old helpers probably need to stay until every caller has moved, and their remaining uses should be searched for.

Tests should pin down the exact SQL string generated for both the manager and non-manager branches of this filter, compared with what is produced today. They should also confirm that the placeholder names still match the parameters added through `AddInParameter` for the Security and TimeKeeping queries, so that no command ends up with an unbound or doubly prefixed parameter.